The Employees business table has two problems. Aggregate queries don't work because the aggregate parameter is never set up when an instance is created. Flushing the cached employee items leaves them in the cache, so a later flush inserts the same rows again. Both constructors should make aggregates usable, and each flush should insert cached items only once.

Both Employees constructors, the parameterless one and the one taking an IDataHandler, create Where, OrderBy and GroupBy as custom parameter objects. Aggregate is never assigned, so anything reading it probably gets null. I'll assign a new CustomAggregateParameter in each constructor, next to the others, so the two paths stay alike. That type presumably already exists for this table like the other Custom* parameters, but I still need to check that it does and that it fits the base Aggregate property.

The flush method loops over _cacheItemList, calls base.Add for each item, then calls EndTransaction(true). The list is never emptied, so a second flush inserts everything again. I'll clear it after EndTransaction. Clearing before the commit would lose the items if the transaction failed, though clearing right after EndTransaction(true) does not check whether it succeeded. A test should flush twice and check the rows are inserted once and the cache is empty afterwards. Another test should check that Aggregate is non-null from both constructors.